The PvP result test builds a plunder score in which the troop and item sections are empty. Because of that, it only checks the gold, the player name and the reward cards. It never checks that the battle report lists the troops the player lost or the items the player got. A mistake in reading those variable-length sections, or in showing them, would go unnoticed. The test should feed in one lost troop and one gained item, and confirm the report shows the right level, count, item name and quantity, and no extra item rows.

Today the Score helper walks the width table and writes zeros for every numeric field. The only exceptions are the gold at index 24 and the name "Caocao" at index 35. That means the lost-troop block and the item block both arrive with a count of zero, so the report's ArmList and ItemList stay empty and nothing about them can be asserted.

I want to keep this inside the existing loop rather than build a separate event. At the lost-troop index (21) I write a count of 1 in 8 bits, then one entry: troop 101 in 14 bits, level 2 in 6 bits, and 4 lost in 16 bits. At the item index (63) I write a count of 1 in 8 bits, then item 100001 and quantity 3, each in 32 bits. I am inferring these widths from how I expect GSInvadeMission.ResScoreEvent to read the sections, so I need to confirm them against that reader. If one is off, every later field, including the reward cards, would be misread. The reward-card part of the test would then break too, which is a useful cross-check. I also update the comment on Score to describe the new content.

For the assertions I reuse the Shown helper. The single ArmBase clone should show "Lv2" and "X4". Item0 should show the item's dictionary name behind the white colour tag "[ffffff]", plus "3". Item1 should show nothing, which pins down that exactly one item row is filled and that the list does not over-read.